When a new conversation window opens, any other open dialog window is destroyed. The character belonging to that closed conversation stays hidden, so it vanishes from the scene. It should reappear, just as it does when its conversation is closed with the close button.

When a conversation opens, it hides its own CharacterSprite. It then finds every object tagged "DialogWindow" and calls OT.DestroyObject on each one except itself. The conversations destroyed this way never get the cleanup their close button would do, so their characters' sprites stay inactive. I could send a message to the other window, or rely on a destroy callback. But a destroy hook would also fire on normal closes and at scene teardown. The simplest fix is to grab the other window's ConversationController_Base before destroying it and activate its CharacterSprite directly.

There are two edge cases. First, a tagged window may lack the component, so I check for null. Second, the other conversation may share the same character as this one. In that case I must not reactivate the sprite I just hid. A test should open conversation A, then conversation B with a different character, and confirm A's character is visible again. It should also confirm that reopening a conversation with the same character leaves that sprite hidden.